In DepartingShips.GenerateShip, the spawn-percentage array is first allocated as a five-element array. That array is then replaced right away by the result of getPercentuali, so the allocation is wasted on every ship spawn. Remove it without changing spawn behaviour.

GenerateShip declares arrayPercentuali as a new int[5]. On the very next statement it overwrites that reference with the array that gTheLittleKraken.getPercentuali returns for the current livelloEspKraken. The first allocation is never read. It only creates garbage each time a ship is generated. The hard-coded 5 also suggests a fixed number of ship types, which the returned array may not match. I will declare the variable and assign it from getPercentuali in one statement. I am not keeping a pre-sized buffer and copying into it, because nothing here uses the original allocation.

Behaviour stays the same. The randomizer is still drawn with Random.Range from 1 up to PERCENT_MAX, and the rest of the selection logic is untouched. One case does not change either: if getPercentuali could ever return null, the old default array was already discarded anyway, so nothing is lost. Other changes elsewhere should still be checked separately. A simple test is that ships spawn in the same distribution for a given expansion level.